Under Options – This workstation, the "Digital imaging software" and "Accounting software" menu items do nothing when clicked. Users cannot reach the X-ray link settings or the accounting link settings from there. In the same way, the Master and Navet buttons in the patient search do not open the registry/announcement search. All three should open their settings screen or search window as other classic screens do.

Today the constructor calls SetUp on mnuDigtalImgSoftw and mnuAccountingSoftw, which sets their name and caption, but it hooks no Click handler to either item. The mnuDigtalImgSoftw_Click region is empty, and there is no accounting handler. On the OpusGlobal side, DelOpenAnnouncementSearch is never assigned, even though the other Del* openers are set in the same block. So when the patient search calls it, nothing opens, or perhaps worse, depending on how the caller guards a null delegate. That still needs a look. The fix is to wire things the same way as the other items. I assign DelOpenAnnouncementSearch next to DelOpenBookRecall. After each SetUp I attach mnuDigtalImgSoftw_Click and mnuAccountingSoftw_Click, following the pattern of mnuGeneral.

The handlers stay thin and call openers. Each opener asks ClassicServiceObject for the form (GetCfgDigitalNorradorForm or GetCfgAccLinkForm), skips it silently if null, opens it via OpenForm, and routes exceptions to HandleError. This matches the other classic openers. The announcement search is different: it is shown with ShowDialog and carries the caller's Tag, such as "Navet". Its Load reads the Tag, and the search form closes when the dialog returns. A test should check that both menu clicks open their forms, and that the Navet path passes its Tag through.